In the post list code that builds the label text for each post type, some local variables have names that don't match their case. The STEAL_RESULT branch uses a "propose" name, the STEAL_LOSE/CORRUPT branch uses a "request" name, and the default branch uses a cryptic "bm" name. This misleads anyone reading or extending the switch. The names should describe each branch, and the displayed text must stay exactly the same.

The STEAL_RESULT, STEAL_LOSE/CORRUPT and default cases in the post_type switch look up a localized format with Util.LocalizedContentsString on "Post" plus the type name, then format it into label_name.Text. The lookup and the format arguments are correct. The problem is only the local names. string_propose sits under STEAL_RESULT and string_request under the shared STEAL_LOSE/CORRUPT labels, so they probably came from other cases and were never updated. string_bm in the default branch is unclear. Someone scanning the switch would guess these branches handle proposals or requests, which they don't.

I'll rename them to string_steal_result, string_steal_lose and string_default. I'll leave each initializer and each string.Format call untouched: the target_character_name argument, the LocalizedNameString of quest_index for STEAL_RESULT and default, and the single argument for STEAL_LOSE/CORRUPT. The STEAL_LOSE name also covers CORRUPT, which is a small mismatch, but that branch already shares one variable for both. Locals declared in different case sections share the switch scope in C#, so each new name must be unique within the switch. I still need to check the other cases, such as string_unlock, for clashes. No other file refers to these locals. A test should confirm that label_name.Text for STEAL_RESULT, STEAL_LOSE, CORRUPT and an unlisted type is the same as before the rename.